The saved-connection tests have a shared helper for creating a server through the main window, but it always ticks the virtual serial port box. The test that needs a physical /dev/ttyS0 server therefore repeats the whole form-filling sequence inline. I want that test to reuse the common setup so server creation is driven from one place.

Right now CreateServer in SavedConnectionTests selects the create tab, forces main.chkVsp.Checked to True, sets the COM port, chooses rbServer, fills txtRemotePort and, probably further down, clicks create. One test needs a non-virtual server on /dev/ttyS0 on TCP port 5031, and because the helper hardwires the virtual flag, that test sets chkVsp to False and then does the port, server radio, remote port and btnCreate.PerformClick by hand. That duplication is brittle: any change to how the form is filled would have to be made twice.

I'll give CreateServer an optional isVirtual parameter that defaults to True and assign it to chkVsp.Checked. Existing callers pass nothing and keep their current behaviour. The ttyS0 test then passes False. A separate helper just for physical ports would duplicate the same steps again. Before the call that test still adds /dev/ttyS0 to cboCom's items if it is missing, since the helper only selects the item. After the call it still waits for "ADD /dev/ttyS0 [Server]#". That wait confirms the helper's steps, including its click on btnCreate, produce the same service command the hand-written sequence did.